The licitaciones screens no longer agree on the names of the bid states. The row view model and the dashboard each refer to their own older names for the same states, such as "pending", "in study", "sent" and "dismissed". These names no longer line up with the domain's state enum, so the WPF project probably does not build. The row view model should use the domain's current states throughout. That covers the estado dropdown, the default on save, the countdown text and the status badge. Users must keep seeing the same Spanish labels and colours they see today.

Today `LicitacionRowVm` builds its `AvailableEstadoOptions` list from `PendientePresupuestar`, `EnCubicacion`, `Presentada`, `Adjudicada` and `Desestimada`. The same names appear in three other places. Saving falls back to `PendientePresupuestar` when no option is selected. The countdown logic gives `Presentada` the text "Presentada al mandante" and `Desestimada` the text "Cerrada". The badge switch uses the first three names to pick "Falta Presupuestar", "En Cubicación" and "Presentada" with their red, amber and blue brushes. The dashboard uses yet another set of names for the same states (`Pendiente`, `Estudio`, `Enviado`, `Adjudicado`). Two vocabularies for one enum means at least one of them no longer matches what `LicitacionEstado` defines. The domain names I need to align on are `Borrador`, `EnEstudio`, `Postulada_Emitida`, `Adjudicada` and `Desierta_Perdida`, and I should confirm that the enum really declares exactly these.

The mapping is one-to-one. Por Presupuestar becomes `Borrador`, En Cubicación becomes `EnEstudio`, Presentada becomes `Postulada_Emitida`, Desestimada becomes `Desierta_Perdida`, and `Adjudicada` keeps its name. I could add alias members to the enum or a translation layer in the WPF project, so the old names keep compiling. I reject that, because it keeps two vocabularies alive, and the dashboard would drift again. Renaming the references in place is mechanical and leaves the domain enum as the single source.

The user-facing strings must not move. The dropdown labels ("⏳ Por Presupuestar", "🔍 En Cubicación", "📤 Presentada", "🏆 Adjudicada", "❌ Desestimada") stay as they are. So do the countdown texts and the badge texts and colours. Only the enum member behind each one changes. The fallback on save should become `Borrador`, so a row with no selection still lands in the first, pending state. `Postulada_Emitida` and `Desierta_Perdida` have to keep short-circuiting the countdown into the non-urgent, non-warning branch, the same way the old names did. I also need to check the rest of the badge switch, including any `Adjudicada` or dismissed case, so that every member still reaches a deliberate branch and not the default.

Other code changes with this. The dashboard's cartera tab filter, its per-state counters and UF totals, and the default state for a new licitación all need the same renaming. Its now-unused usings can go. I should also check how the estado is persisted. If it is stored by name rather than by number, existing rows may not load under the new names, and that would need a migration.

Tests should pin down several things. Each dropdown label must map to the intended `LicitacionEstado`. Saving with no selected option must store `Borrador`. `Postulada_Emitida` must give "Presentada al mandante" and `Desierta_Perdida` must give "Cerrada", both with `IsUrgent` and `IsWarning` false. The badge for `Borrador`, `EnEstudio` and `Postulada_Emitida` must keep the texts "Falta Presupuestar", "En Cubicación" and "Presentada".